Editing step routes in the process designer does not work today. Route rows in TwrDefStepGotoCls cannot be identified one by one, so saving edits through ProcessBiz/UpdataStepRouter cannot target a specific route. It should be possible to edit a route's destination and condition and then see the change when the routes for a source step are listed.

The table rule for TwrDefStepGotoCls declares no Iid column, and its Keys override returns an empty array. With no key, an update of a route has nothing to match on, so an edit either cannot be applied or cannot be tied to one row. The table probably already has an Iid column, so I expose it: I add Iid to the ColumnClip list and to the Entity class, and I drop the empty Keys override. The base class then probably picks up Iid as the key. Declaring only the Keys array would not be enough, because the entity would still have no Iid to carry from the client's JSON.

The portal test should go through the whole path. It adds a router from step 9702, reads its Iid with SQL, and posts an UpdataStepRouter payload that points the route at 9701 with condition "OK". It then checks that findProcessDefStepsRouter for 9702 returns the step name 填写. That string passes ConditionProcedure as the literal "null", which is worth keeping in the test. The existing deleteStep check then confirms that the routes whose source is step 9701 go away along with that step.